Attacking from a boat still depends on intercepting the game's mouse-1 caller in F10 mode, and boat attacks should instead go through the game's own attack handling. Finding the locally driven boat should also be cheap enough to call many times per frame, for example during the F8 boat purchase.

At startup the plugin runs PatchAll and then installs several bridges. One of them is BoatF10GameMouse1CallerBlockBridge, which works by blocking the game's mouse-1 caller. I want to install a bridge that hooks the game's native attack path in its place. It goes in the same slot, after PatchAll and before BoatF10Mouse1BlockBridge, with the same Harmony instance and Logger. I still need to check whether anything else references the old caller-block bridge. If nothing does, it can be dropped rather than left installed alongside the new one.

For the driven boat, there is already a static _cachedLocallyDrivenBoat, but nothing records when it was filled. The purchase coroutine and other callers reach GetLocallyDrivenBoat repeatedly, so I am adding a static frame stamp that starts at -1. With that starting value, the first call always computes fresh. Later calls in the same frame reuse the cached result, and the next frame refreshes it. One edge case matters: a boat destroyed during the frame must still read as null through Unity's null check. A test should confirm three things: the value stays stable within a frame, it refreshes on the next frame, and a boat attack fires once through the native path.